Every WCF notification and request data class in the WcfLiveIP server data namespace repeats the same pair of fields, `areaMode` and `selectArea`, which say which screen split mode and area a message targets. These should be defined once and shared by all the classes, so the classes stay consistent and any code can read the pair without caring about the concrete message type.

Right now `SvImageInfoNtyData` and more than a dozen siblings (`SvAreaChangeNtyData`, `SvCamZoomNtyData`, `SvAreaSelectNtyData` and others) each declare their own `[DataMember] public int areaMode` and `selectArea`. Several of them carry nothing else. The classes have no common type, so anything that routes messages by target area probably has to handle each class separately. I'll add a `[DataContract]` base class that holds both members and have each class inherit from it. In `SvImageInfoNtyData` I'll delete the two local declarations and leave `alarmMessage`, `area`, `cameraCH`, `msgdata`, `speedUp` and the other fields alone.

The risk is the wire format. With DataContract inheritance the base members are serialized first and sit in the base class's namespace, so element order and possibly names on the wire change. The client side probably needs the same hierarchy, and I still need to check that. A test should round-trip each derived type through DataContractSerializer and confirm that `areaMode` and `selectArea` keep their values along with the type's own fields.